A drive setting containing non-ASCII characters, such as a Japanese folder name, does not come back as saved: after a save and reload, the value read from the ini file no longer matches what was written. Separately, when the ini file cannot be written, for example because its folder is read-only, creating the configuration should not fail. It should carry on with the built-in defaults, such as an access interval of 60. Both cases need tests.

The config reader opens the ini file with `Encoding.Default`, which on Windows is the ANSI code page. Saving probably goes through a writer that emits UTF-8, so non-ASCII text is written in one encoding and read back in another. I'll make the reader use UTF-8 so it matches. I won't make both sides follow the system default, because then the file's contents would depend on the machine's locale. For the test I need a non-UTF-8 default even on a UTF-8 Linux box. So I'll set Mono's private static `defaultEncoding` field on `Encoding` to ASCII through reflection and restore it in a `finally`. The test saves "/media/ドライブ*" under `DriveSetting` and reads it back through a fresh instance. It has to be built with `Activator.CreateInstance` because the constructor is non-public.

For the unwritable file, the save path only catches `IOException`. Opening something that can't be written throws `UnauthorizedAccessException` instead, so that catch needs to sit beside it. Read-only folders don't stop root, so the test points `configFilePath` at a directory, which no one can open for writing. It then constructs the config, deletes the directory, and checks that `AccessInterval` still reads 60. This pins down that the failure is swallowed and the defaults stay in memory. I still need to look at whether the constructor is what triggers that write.